The alignment report can already give the point, tangents and normal at a given station. It cannot yet answer the reverse question: given an arbitrary 3D point near the alignment, which station is closest, and where is the alignment there? Users need this to locate survey points or objects against the alignment.

The test for the alignment report currently checks the curve ends and the evaluation at station 3400. That station sits 119.16 ft (36.32 m) along the first line, on the 10 % grade, which gives point (119.16, 0, 44.724). Nothing in the report projects an outside point back onto the alignment, so that has to be built in the evaluation code and then written into the report text. Closest-point search probably belongs in plan: find the nearest station by the horizontal geometry, then take the elevation from the profile at that station. That way the query point's own height does not pull the result.

For the test I pick a point whose answer is plain to work out by hand. It lies 3 ft further on and 4 ft to the side, at the same height as station 3400. The answer should be station 3403 and point (122.16, 0, 45.024). The elevation there follows the grade and is not copied from the query, and that pins down both the station and the profile lookup. Points near curve joins or past the alignment's ends are edge cases the search must handle, probably by clamping to the ends.